The coroutines across the game scripts are called Example and Example2, which says nothing about what they do. In the car script, one ends the speed power-up and the other handles the blood effect. They need names that say what they do, so the code reads clearly, with no change in behaviour.

In the car script, Example waits 5 seconds and then, as its summary says, puts speed back to the default of 5. It is started from the speed power-up branch, which sets speed to 10 and saves speedbuff. Example2 waits 3 seconds and is started right after the shared BloodEffect is moved to the hit object's position. I rename them to Speeding and Bleeding, named after the effect each one ends. I keep the signatures, the wait times and the call sites as they are. Only the identifiers change, so there is no behaviour change to test beyond checking that the project still compiles.

These are private coroutines started by direct method reference, not by string name. Each call site in this class has to change along with its declaration, and the compiler will catch any I miss. Probably the same generic names appear in the other scripts, and I rename those to match what each one does. I still need to check whether anything starts or stops a coroutine by its string name, because a rename would silently break that.